The XML doc comments on GetDependingRelatedEntities and GetDependentRelatedEntities in our entity classes describe the two methods the wrong way round. Anyone reading IntelliSense gets the direction of the dependency backwards. The summaries and return descriptions should match what each method is actually for.

In this entity class, the summary on GetDependingRelatedEntities says it returns the entities this entity depends on. The summary on GetDependentRelatedEntities says it returns the entities that depend on this entity, with a note about examining collections and "backward" relations. The meanings are crossed. "Depending" related entities are the ones that depend on this entity, and "dependent" related entities are the ones this entity depends on. Both bodies here just build and return an empty list, so only the comments are wrong and no behaviour changes. I swap the meaning in each summary and returns tag. I drop the claim about examining collections, because the body does nothing of the kind.

The same mix-up shows up in other entity classes in the DAL and LogDAL namespaces. Their comments use different wording, so each one needs its own correction. A shared template that produces these comments probably needs a look too, or the wrong text could come back. Nothing here needs a test, because no logic changes.